When delivery rows in the temp table have no manual ID (Manual_ID is NULL), generating the delivery bill leaves it empty: no goods lines and no detail lines come across. These rows are a normal case, so bills without a manual ID should pick up their goods and detail lines the same way bills with one do.

The batch builds SQL that copies rows from the delivery temp table into the goods lines (joined to Goods) and then into the detail lines (joined to DeliveryGoods on Goods_No, price and @DeliveryID). Both statements filter on A.Manual_ID = @Manual_ID plus date, customer and warehouse. When Manual_ID in the temp table is NULL, that equality is never true under SQL NULL semantics, so both inserts match nothing. I am assuming the caller passes an empty string for a missing manual ID, but that needs checking. If it passes DBNull, this fix would not help.

I'll wrap the column as ISNULL(A.Manual_ID,'') in both WHERE clauses. That turns a NULL into an empty string that can match the parameter. The other option, "A.Manual_ID = @Manual_ID OR (A.Manual_ID IS NULL AND @Manual_ID = '')", says the same thing in a more verbose way. The downside of my version is that it treats NULL and '' as the same manual ID. I think that is fine here. Both statements must change together, or goods would insert while details would not. A test should use temp rows with a NULL Manual_ID and an empty-string parameter, and check that both goods and detail lines appear. It should also check that a non-empty manual ID still picks up only its own rows.